The export action base class no longer builds against the current shared libraries. Its references to the column data types, the de-duplication rule, the extract location choice and the folder-name cleaning helper use names that no longer exist. Its short "Shared." and "Globalization.Shared." references also no longer resolve to the shared resource strings and storage context. The export actions need to compile again and keep their behaviour: the same log messages, the same type conversion of listener values, the same forced de-duplication, and the same choice of default asset location.

Right now the export base refers to several names by forms that the libraries it depends on have dropped or that now resolve to the wrong place. It compares the template's de-duplication rule with eDeduplicationRule.None. It switches on ColumnDataType.Long, Double, Numeric and Boolean when typing listener attribute values and choosing defaults. It checks eExtractLocation.ResonanceServer to decide whether to use the default asset location. It calls CleanFolderName as though it were inherited, and it reaches the resource strings through Globalization.Shared and the storage context through Shared.Storage. The sibling partial class and BlockInstanceCellList hit the same kinds of breakage: ColumnDataType.Text becomes String, LogText becomes CurrentLog, and Shared.Globalization becomes fully qualified. So this is probably one coordinated rename across the shared model rather than a local bug.

The namespace issue is the subtle part. This file needs the using for PelneRex.Resonance.Shared and for PelneRex.Shared, plus its Exceptions and SessionStorage sub-namespaces. The class lives under PelneRex.Resonance, so a bare "Shared." probably now binds to PelneRex.Resonance.Shared first. That would leave Globalization.Shared and Shared.Storage pointing at namespaces that don't hold the resources or StorageDataContext. I don't want to depend on lookup order, so I qualify every resource reference as PelneRex.Shared.Globalization.Shared. For the storage context I use global::PelneRex.Shared.Storage, because a bare PelneRex could in principle still be shadowed inside this namespace chain. It would be tempting to add a using alias instead, but explicit qualification matches what the partial base class is doing and keeps each call site unambiguous when read alone.

The enum renames are mapped one to one wherever that is possible. None becomes NoDeduplication, and the behaviour is kept: when the template has no rule, KeepTopAttribute is still forced. ResonanceServer becomes UseDefault in both places that choose the default asset location, so a null TargetFileConfiguration still takes that path. Boolean becomes Bool and still defaults to false. Long becomes BigInteger and still parses with long.TryParse.

The one place that is not a pure rename is the numeric types. Double and Numeric used to be two case labels sharing one branch. The model now has a single Decimal member, so both labels collapse into it. The parse stays double.TryParse, so values that are decimal in the model are still stored as double here. I am keeping that as it was rather than changing the conversion in the same step. For the default-value switch, Decimal, BigInteger and Integer all still fall to 0, and Date and Time still get 1 January 1900.

CleanFolderName now lives on CampaignOutputHelper. That is where GetDefaultAssetLocation already comes from in this file, and the partial base class calls it the same way. The text-builder context uses it for the interaction, association, activity, offer, channel and action names, and the fallback export path uses it for the activity name and action name. I route all of these through the helper so folder segments are cleaned exactly as before. Any other derived classes that called the inherited method still need a look.

Tests should pin down the following. A template without de-duplication still ends up with KeepTopAttribute. Listener values typed BigInteger and Decimal parse into long and double, and unparseable text leaves the value unset. A null target configuration and UseDefault both go to the default asset location. Names with characters that are invalid in folder paths come out cleaned in the export path. Beyond these, the main check is simply that the project compiles with the qualified names resolving to the intended types.